The ad-related debug code in GameDebug has confusing local names. The ad-type parameter of adfunc is misspelled as "adTpye". In the ad-switch odds helpers, a probability value is stored in a variable called "random", which reads as if it were the random roll it is compared against. The switch-entry count is called "indexs". These names make the odds check hard to read and easy to get wrong when someone edits it. The names should say what each value holds, and behaviour, the log text and the public method signature should stay the same.

In adfunc the string parameter is spelled adTpye and passed straight to GameManager.PlayAdvert as the ad type. In the odds check above GetAdSwitchOdds and in GetAdSwitchOdds itself, the value returned by GameManager.getIndexAdSwitchOdds is held in a local called random. The actual randomness is gdk_utils.Random(0, 100), which is then compared with random * 100. That reads like comparing a random number with another random number, and it hides that the stored value is a fraction that gets scaled to a percent. The comment above that check already calls the value "odds", so the code and the comment disagree. The count of SDKManager.AdSwitchList entries is called indexs, which suggests an index or a list of indices rather than a count.

I will rename these to adType, odds and switchCount. All three are locals or a parameter name, so the method signature of adfunc keeps the same type and position. Callers that pass the argument by position are unaffected. I should still check whether anything calls adfunc with a named argument, since that would break with the new name. The log message in GetAdSwitchOdds keeps its Chinese labels and order, and only the variables placed into it change. The comparison stays strictly less-than against odds * 100, and the checkpointNum constant of 150 stays as it is.

I am only renaming, not restructuring. The two methods duplicate the odds-roll logic, and pulling it into a shared helper would be tempting, but that changes structure for no behavioural gain and makes the cleanup harder to review. No test is really needed beyond confirming the file compiles and that the debug log still prints the same fields.